When an add-on folder under Pelleno has its SELVELOR.exe but no SELVELOR.png, the manager does not cope. Pictures are paired with executables by position in separate lists, so one missing picture can shift the rest onto the wrong buttons or leave too few pictures for the buttons. Every add-on that has an executable should still get its button, in its usual place. An add-on without a picture should show a plain button, and every other add-on should keep its own picture. Add-on authors should not be forced to ship an image.

Right now the button loop sets each button's BackgroundImage from Image.FromFile(this.img[i]), and the comment says picture i goes with executable i, so img must have at least as many entries as exe. That pairing holds only if every folder has both files and both lists come out in the same order. If one folder has no picture, img is shorter than exe. The last button then probably throws, and every button after the gap probably shows its neighbour's picture. So the cause is that the picture is found by index instead of by where the executable lives.

I will stop using img[i] for this. I take the picture from beside the executable with Path.ChangeExtension(this.exe[i], ".png") and load it only when File.Exists says it is there. Otherwise BackgroundImage stays null and the button is plain. Location, size, tab index, the Stretch layout and the MouseUp handler are set just as before, so a missing picture changes nothing else. While I am in this loop I also fix how the button Name is cut from the full path. It currently searches for the literal "Pelleno" plus a separator and adds 7. I want it to strip the current directory path by its own length, which matches what Click joins back on. img may now be unused in this spot, and that still needs a look.

The test helper Start gets an optional missing folder number. It still writes the executable into that folder but skips saving its png. The main test's case with two add-ons now has folder 0 missing. For that case it checks that the button count is still n, that positions keep the 187 by 100 grid, and that the control count is still n + 2. It also checks that the button for the missing folder has a null BackgroundImage while every other button's picture width is 10 plus its folder number. The other two cases pass -1, so they are unchanged.